The step/wavelength conversion code is harder to read than it should be. A comment points readers to a fixed line number that goes stale as soon as the file is edited. A status assignment carries a cast that appears to do nothing. And in StepToWaveLength, the variable called dStep actually holds an angle. The code should say plainly what it does, with no change in behaviour.

The comment in the negative-angle branch of the wavelength-to-step conversion says "Line 56 then brings the result back into range". That reference is fragile: any edit above it moves the line. I will describe the target by its role, as the check below that wraps values exceeding T, so the comment stays true wherever the code moves. In the double-out-switch handler, sStatus is assigned to ShrDoubleOutSwitchStatus through a (short) cast. That cast is probably redundant because sStatus is likely already a short. I still need to confirm its declared type, since dropping the cast only compiles if the conversion is implicit.

In StepToWaveLength, dStep is computed as (lStep − zero) · 2π / LngTotalStep and then passed to Math.Sin. It is an angle, not a step count. I will rename it dAngle everywhere it appears, including the negative wrap branch. These are pure readability changes. Results must stay identical, including the negative wavelengths produced for angles past π. Any existing conversion tests should pass unchanged.